Credential validation code in the domain form carries some clutter. It calls redundant `.ToString()` on text box `Text` values and stores the result in a throwaway variable before assigning it to the worker result. Tidy this so the intent reads clearly, with no change in behaviour.

This background worker reads the domain fields inside an `Invoke` on the UI thread. Two of them call `.ToString()` on `domain_controller_name_txt.Text` and `domain_name_txt.Text`, which are already strings, so the call does nothing. The other three assign `.Text` directly. After that, the result of `AdUtils.DllGateInterOp.CredentialAuthentication` goes into a local, `json_obj1`, whose only use is to be copied into `ui_handle.Result`. I'll drop the `.ToString()` calls so all five fields look the same, and assign the call straight to `ui_handle.Result`.

The UI-thread marshalling stays as it is, because the text boxes belong to the UI thread. The catch block is also unchanged. The broader cleanup in the other files (a renamed handler, a stray double semicolon, a renamed flag) is the same kind of tidying. Nothing here should change what the worker produces, so a test only needs to confirm that the completed handler still gets the same response object for given credentials.